Inserting a resolution list item at the end of the collection, or into an empty collection, silently does nothing. An item that is inserted also does not join its list, and the list does not redraw. A new list should start out fully visible when collapsed rather than at zero.

Today the collection's Insert accepts an index only when it lies within 0 to Count minus one. So index equal to Count is dropped, and any insert into an empty collection is dropped. Even when the insert succeeds, the item's _List is never set and _List.Invalidate() is never called. The new entry therefore has no owner and the list stays stale on screen. I mean to relax the bound to index <= _items.Count, which matches ArrayList.Insert semantics, and to keep ignoring negative or too-large indexes rather than throwing. Before inserting I'll set the item's _List to this._List, then invalidate. Add probably already does something similar, and that still needs a check.

Separately, _CollapsedPercent defaults to 0. I'll initialise it to 100 so an unconfigured list isn't squashed. Tests should cover inserting into an empty collection, inserting at Count, ignoring out-of-range indexes, and that the item's owner is set.